Saved-query work item retrieval against TFS 2017 ignores the "include top-level work items" setting. Top-level items come back even when the setting is off, in both flat and link queries. Several WIQL shapes also break. "Not In", or a lower-case "in", on area or iteration paths is written without the parenthesised list. One query builder emits "In ()" when given an empty ID list, which is invalid WIQL. We want the setting honoured on every query type, list operators matched regardless of case, and empty ID lists handled the same in both builders.

The helper that builds the area/iteration suffix formats each clause as "[System.AreaPath] op 'path'" and rewrites it as "op ('path')" only when the operator string equals "In" exactly. So "in", "IN" and "Not In" keep the plain quoted form, and WIQL rejects that for a list operator. I'll add a small private check, IsWiqlListOperator. It trims the operator and compares it to "In" and "Not In" using OrdinalIgnoreCase, and both the area and iteration branches will use it. I keep the operator text as the caller gave it inside the formatted clause and only widen the test. A null or empty operator returns false, so those cases keep today's plain form.

In the saved-query path, a flat query copies queryStringFP.WorkItems straight into workItemRefs. For link queries, when includeLinkedWI is set, both ends of every relation are added, and the comment there admits includeTopLevelWI is never applied. The else branch also runs whether or not top-level items were asked for. For the flat case I'll return an empty array when includeTopLevelWI is false. For link queries, Source is added only with includeTopLevelWI. Target is added when includeTopLevelWI holds, or when the relation has a real source (Source non-null with Id > 0). Relations with no source are how top-level rows come back in link results, so their targets are really top-level items and must be dropped. The remaining else becomes else-if includeTopLevelWI, so with neither flag set nothing is collected. I'm reading Id > 0 as "a real linked source"; it's worth confirming the service never sends a zero or negative Id for genuine sources.

I could have filtered after collection by comparing IDs against a top-level set. But the link structure already tells the two apart, so gating at collection time is simpler and skips extra lookups.

There are two query-building overloads. One already guards with wiIDs.Count > 0. The other only checks wiIDs != null, and its comment admits it produces "In ()". I'll add the count check there too and reword both comments to say an empty list adds no filter. That does widen the results when a caller passes an empty list on purpose, so callers that mean "no items" should probably be checked. The stale comments on the In test and on the relation loop also need updating.

Tests should pin down: lower-case "in" and "Not In" yield parenthesised paths, and "Under" stays in the plain quoted form. A flat query with includeTopLevelWI false returns nothing. A link query with only includeLinkedWI returns targets of relations with a real source and excludes sourceless targets. A link query with neither flag returns nothing. An empty ID list never produces "In ()" from either overload.